In the TCP branch of the connection code, the variable `hostPart` holds every piece of the split location string, including the port, and not only the host. The name misleads anyone reading the parsing and validation. Rename it to describe what it holds, with no change in behavior.

When the location is not a COM port, the code splits it on ':' and stores the result in `hostPart`. It then checks that there are exactly two pieces and that the second parses as an int for the port. It passes the first piece as the host to `TcpStream`. So `hostPart[1]` is actually the port, and the name suggests the array holds only the host. That makes the check on `Length != 2` and the index use read wrongly. I'm renaming it to `locationParts`, since it is simply the parts of `location`. I'm not splitting it into separate host and port variables, because that would reshape the code for a naming fix.

The variable is local to this block, so only the three uses nearby need updating: the length check, the `TryParse` of index 1, and the `TcpStream` constructor argument. The behavior stays the same. Exactly one colon with a numeric port is accepted, and anything else throws the same InvalidOperationException message. No new test is needed beyond the existing parsing coverage.